A WktSerializationSettings built with CreateDefaultSettings (or new) starts with a null format provider and null array and node separators. Serializing with those defaults writes values with no separator between them and leaves number formatting to whatever the null provider does. A fresh settings object should already produce usable WKT: comma separators and invariant-culture number formatting.

Today the backing fields formatProvider, arraySeparator and nodeSeparator have no initializers. CreateDefaultSettings just returns new WktSerializationSettings(), and its comment says the fields start at their type defaults. That makes both separators null and the provider null, so anything that joins values with these separators gets nothing between them unless the caller sets every property by hand. The simplest fix is field initializers: "," for both separators and WktValue.DefaultProvider for the provider. WktValue.ToString already formats with that provider, so settings and tree output agree. I'd rather do this than fill in values inside CreateDefaultSettings alone, because a plain constructor call should behave the same way.

Each call still returns a new instance, so changing one settings object doesn't leak into another. I'll update the comment to state the new defaults. A test should pin down that a fresh settings object has "," for both separators and the default provider, and that serializing with it puts commas between values.